The Add Players Manager test builds its own main window, but the manager reads the main window's tables both through Main_Form and through the default form instance. In the program these are one window; in the test they are probably two, so the manager's Load is never really tested. I want the test to open the manager the way the program does, with a DLC locked-players file in place. It should then check that the locked blocks are named from the shipped config and that the player maximum is right. The player list should also fill without redrawing once per player.

Today the test gets its main window from StartMain, fills Table_Players_2013 with four rows (two free slots holding 4294967295), sets NUDMinID and NUDNbPlayerWanted, and calls Generate_Players_OF. It never shows the manager, so its Load does not run. That is probably because Load reads tables through the default instance, which would be a different, empty form from the one the test filled. So I take the window from My.MyProject.Forms as Main_2013_Form and also store it as the Main_Form setting. That way both routes reach one window, as in the program. I prefer this to changing the manager to read from a single route, which is a larger change than the test needs.

Load also reads the DLC locked-players buffer in Parametres_2013, so I set Extra_DLC_Locked_Players_DB_dt0f_Unz to a small 40-byte array. It holds 1 at offset 0, a block at offset 32 with length 8 (written at offsets 8 and 12), and the IDs 10 and 12 at offsets 32 and 36. I read the header as a block count followed by offset and length, but how Load parses it still needs a check against its code. The block names come from the shipped cfg/PES2013_Locked_Players.cfg, so that file has to be present where the test runs.

After manager.Show() the test should pin ComboBox_Locked_Players to the single item "Block 0" and TextBoxNbPlayer_Max_DB to "2". It then goes on to the existing generation checks. Since Load now runs, Afficher_Players_OF fills ListView11 one item per row. I wrap that loop in BeginUpdate and EndUpdate so the list is laid out once instead of once per player.